Every event add method on the TWAIN event provider repeats the same cluttered block. It declares a helper and a spare integer at the top, assigns the helper later, and passes the integer to Advise only to copy it into the helper's cookie straight after. With about twenty near-identical methods, this noise makes it hard to see what each one actually does. The explanatory comment in the first method also ends up split across two places. I want these methods tightened so each reads as a short, obvious sequence. Their behaviour, locking and failure handling must stay exactly as they are.

Each add method on this provider takes the monitor on this and calls Init if m_ConnectionPoint is still null. It then creates a _IVintaSoftTwainEvents_SinkHelper and calls m_ConnectionPoint.Advise with the helper and an out int named num. Next it copies num into helper.m_dwCookie, sets the one delegate field that matches the event, and adds the helper to m_aEventSinkHelpers. The helper and num are both declared at the top of the try block, before the Init check, and assigned only later. None of this is wrong, but it happens in every method and makes each one longer than its logic needs.

The num local exists only to carry the cookie from Advise into the helper. C# allows a field of a reference type to be passed as an out argument directly. So I can hand Advise the helper's m_dwCookie and drop both the local and the copy. I can also declare the helper where it is constructed instead of at the top. This works only if m_dwCookie is a plain int field and not a property, since a property cannot be passed as out. I need to check that in the sink helper class before touching anything. If it turns out to be a property, the local has to stay.

I prefer this to pulling the shared block into a private method that returns an advised helper. That would also cut the repetition, but it changes the structure of a generated-looking interop pattern across every method. It would also move the Monitor scope question into a new place. The direct out argument is the smallest change that removes the noise. It keeps each method self-contained and leaves the lock, the Init check and the list insertion in the same order.

The edge case to reason about is Advise throwing. Before, a failure left num unused and the helper unreferenced. Now the marshaler might write something into m_dwCookie before or during a failing call, so the field's value after a throw is less certain. That does not matter: the helper is added to m_aEventSinkHelpers only after Advise returns, so a failed helper never reaches the list, and no remove method can find it and Unadvise a bogus cookie. The comment in the first method about nothing reaching the list on a throw stays true. I will merge its two halves into one comment next to the Advise call.

The change covers every add method: the Device events, the DeviceManager opened-device events, and the FTP and HTTP upload events. Each gets the same edit and keeps its own delegate assignment. The remove methods read m_dwCookie from helpers found in the list. They should need no change, but I will check they still compile and read the field the same way. Nothing outside this class should notice.

A test should show that after adding a handler, the helper in the list carries exactly the cookie Advise returned. It should also show that removing that handler calls Unadvise with that same cookie, using a fake connection point that hands out distinct cookies per call. A second test should make Advise throw and confirm the list is unchanged and the exception propagates. A third should confirm the monitor is released, so a following add on the same provider does not block.